On the price list screen there is no way to copy an existing list with its lines into a new one. Today each list has to be rebuilt by hand. The "+" and "-" buttons should select all lines or none, the same as on the invoice/waybill screen, so that the buttons acting on selected lines can work on the whole list at once.

FListe already opens a chosen list on the card through Liste_Ac, and L_KKON.Tag carries the record id that Kaydet uses to choose between insert and update. To copy a list, I can reuse that path. I set the tag to "0" and call Liste_Ac(True), and I stop if the tag is still 0, which means nothing was picked. Then I reset the tag to "0" and show X_YENI_KAYIT in green on L_KKON. I also clear TextBox4 so the user has to type a new code. The lines stay in the grid, so Kaydet writes them under the new header. I probably need to check that Liste_Ac(True) loads the lines without per-line ids that would tie them to the old list.

"+" and "-" just call SelectAll and ClearSelection on GridView1. That only makes sense if MultiSelect is turned on, so the grid setup also needs OptionsSelection.MultiSelect = True. The test should save a list with two lines and copy it. It then checks that the new-record label shows and both rows are there, that + and - select 2 rows and then 0, and, after saving under the new code, that both lists have 2 lines with the same total price.